Across the InterLayer code, many methods store a computed value in a local variable only to return it on the very next line. This adds noise without adding meaning. Such methods should return the expression directly, with behaviour left exactly as it is.

In the caption lookup, the method evaluates a nested conditional into setCaption and then returns it. When the language is the base language it yields CaptionBase. When the language code has no entry in _captionLanguageDictionary, it yields null or CaptionBase depending on nullableWhenMissing. Otherwise it yields the stored entry. The local has no other use, and the same store-then-return pattern recurs elsewhere: ToXml, IsSavable, RawDeepClone, the deserialize helper, MoveNext, and the percent-unit conversions. The fix is to return the expression itself in each place.

I am not going to rework the nested ternary into if-statements or TryGetValue here. That would change the structure beyond the cleanup, even though the double lookup is a fair candidate later. Evaluation order and results stay identical, including the null-when-missing case and the explanatory comments. Existing tests for caption lookup, base versus non-base language and the missing-key fallbacks should keep passing unchanged.